When the symbol overview page is opened, the Overview tab's cards are not ready by the time the page finishes initializing. The position page waits on its details tab. The symbol overview page should likewise have its main tab's cards built before its own initialization completes.

Today InitializeAsync creates _tabsProvider from _tabsProviderFactory using _symbolContext, then calls SetUpTabs with the provider's tabs, and then awaits base.InitializeAsync. Nothing in that sequence waits for the Overview tab's cards to be built, so the page can report itself initialized while that content is still missing. The position page handles this by awaiting its details tab, and I want the same guarantee here.

The fix is to find the main tab among _tabsProvider.Tabs with OfType<ISymbolOverviewMainTabViewModelBase>().Single(). I then await its InitializeCards before base.InitializeAsync runs. That needs System.Linq and the MainTab namespace imported. Using Single means the code throws if the provider ever returns zero or several main tabs, and that seems right because the overview page always needs exactly one. I should probably check that InitializeCards is not also triggered elsewhere, for example on tab selection, because that would build the cards twice. A test should confirm that InitializeCards has completed once InitializeAsync returns.